When packing an order from a pick list, the packer sees only the order's own note. Notes left on individual positions are missing, so instructions for single items get overlooked. The order should load with one combined note: the order's note, then every non-empty position note, each on its own line. The order's remark should come with it.

This class can load a tBestellung row through fillFromDB, and it already has other helpers such as the pre-commissioning insert. It has no way to get the position notes from tbestellpos together with the order. The packing views now being built need one text field they can show as is. I'd rather not make them load every position and join the notes themselves. So I add a load method that does the work in SQL. It selects tBestellung.* and adds a computed cBestellHinweis column. That column concatenates the positions' cHinweis with CHAR(13)+CHAR(10) in front of each, using FOR XML PATH with .value() so characters like & are not escaped. Positions are ordered by kBestellPos, and empty or NULL notes are skipped.

Edge cases: a NULL order note must not null out the whole text, so I use ISNULL on both parts. If the order note is empty, the leading line break must go, which LTRIM/RTRIM probably handles, though I should check that it trims CR/LF and not only spaces. cAnmerkung comes along through tBestellung.*. A test should fix the result for an order with its own note, with only position notes, and with none.